The radius constraint built from a curve currently starts up through the generic Init routine. It should only capture the curve's present radius as its current value and set its description. Separately, the revolved-surface constraint data type does not belong in this file and should live with related code, with its behaviour and serialization unchanged.

The constructor adds the curve with AddEntity before initializing, because the radius term is read from curve 0, and then calls Init(). I probably only need two things from that setup: the current value taken from the curve and a description. So I call SetCurrentValue() and then SetDescription() directly, still after AddEntity, keeping the ordering the comment relies on. I still need to check what else Init() does, such as resetting state or touching other entities, so that skipping it drops nothing this constraint depends on. The comment still names Init and may be worth rewording. A test should build the constraint from a circle-like curve and check that its current value equals the curve's radius and that its description is set.

RevolvedConstraintData extends PlanarConstraintData. It passes only a PlanarSurf of the revolved surface's plane to the base, keeps the generatrix in NURBS form, and converts to and from RevolvedConstraintDataSurrogate. I am moving the class elsewhere, not deleting it. The new location has to keep the internal constructor and the surrogate round-trip intact, and a serialization round-trip test should confirm that the Generatrix survives.